When an in-app browser tile is opened from a tile whose ID is 0, or with no source tile at all, the new tile keeps ID 0 instead of getting a negative one. Browser tiles are meant to always have a negative ID so that opening them does not refresh the whole model. This should hold in both browser-opening paths, whatever the source tile's ID is.

Both methods that build an APPBROWSER tile copy the current displayed tile into newTile through MergeUpdate, set linkedUrl, and then set the ID to 0 - Math.Abs(newTile.tileID). The comment beside it says plainly that zero stays zero. That breaks the intent stated on the same line, which is to keep the ID negative so the whole model does not refresh. When CurrentDisplayedTile yields nothing to merge, or a tile with ID 0, the browser tile ends up with 0, and code that tells browser tiles apart by a negative ID will probably treat it as a normal tile. I'll use -Math.Max(1, Math.Abs(tileID)). Positive IDs still map to their negation, negative IDs keep their value, and 0 becomes -1.

Both call sites need the same fix, and I'll update the comment in the first one. I could add a special case for zero only, but clamping the value is shorter and keeps the two methods in sync. Tests should pin 42 to -42, -7 to -7, and 0 to -1, in both paths.